Several print formats use fields that the voucher printing code does not supply yet. Those fields come out blank or make the format unusable. The missing fields are:

- IGST, CGST and SGST/UTGST rates for each line
- each line's net price per main unit after its discounts and markups
- the unit to print beside the quantity grand total
- an "@" to put before a bill sundry's rate
- the page numbers used in "carried to page N" and "brought from page N" totals
- a work order line's wastage, working area, worker and machine

Invoices and multi-page vouchers printed from these formats need all of these to read correctly.

Fields in this class are one-line methods over a few helpers. Line reads a column of the temp table t for one line, Lines aggregates over all lines of the voucher, and Sundry reads a bill sundry row. For example, Item_IGST_Amount takes t.V15, Taxable_Value_Invoice sums t.V45, and BS_Percentage reads t.V7. Fields the voucher has no data for, such as Vch_Notes10 and Org_Purchase_BillNo, return an empty string so that a format naming them still prints. The fields the formats now ask for have no method at all.

Most of the data is already in t, so I only need to expose it through the same helpers. The line tax rates sit in V12, V13 and V14, next to the amounts in V15 to V17. The net price per main unit is V52, and I'll note that it is NetPriceMU so the next reader knows which price it is. Each of these is a straight Line call with the numeric "#" prefix, like its neighbours.

The unit beside the quantity total needs more thought. Quantity_Grand_Total_Main_Unit sums V1 across lines, and that sum only has a meaningful unit when every line shares one. Taking the first line's unit would print a wrong unit on a mixed voucher. So I compare min(t.V4) with max(t.V4): when they match I return that unit, and otherwise null, so a mixed voucher prints no unit at all. Lines whose unit is null are ignored by min and max, so they don't block the shared unit; that seems acceptable. This expression returns text, so I'm giving it the "@" prefix rather than "#". I still need to check how Lines treats that prefix.

For the "@" before a sundry rate, I key on V7, the same column BS_Percentage prints. The "@" appears when the rate is non-zero, and nothing appears for a sundry entered as a plain amount with a zero rate. I'm not sure what a null V7 yields through iif, and I need to check whether V7 can be null on sundry rows.

The page numbers must come from the page currently being printed. PrintPageNumber is private in the printing class, so I'm widening it to internal and reading it through GlobalConstant.C_CI. Next_Page_No is that page plus one and Previous_Page_No is that page minus one. On the first page the previous number is 0, and on the last page the next number points past the end. I expect formats to print these only inside carried and brought-forward totals, which appear only where another page exists, but a quick look at such a format is worth it. I considered passing the page number in as an argument instead, but every field takes the same (TMPVCHCODE, TMPSRNO) parameters first, so reading the printer's state keeps the shape uniform.

The work order fields have no source in these vouchers. Like the other stubs, they return an empty string so that formats naming them still print.

A test should check the following:

- Each line's three rates and its net price come through unchanged.
- A voucher whose lines share one unit prints that unit.
- A voucher with mixed units prints nothing for the unit.
- At_The_Rate gives "@" for a sundry with a non-zero rate and nothing for one with a zero rate.
- On page 2 of a three-page print, the next and previous page numbers are 3 and 1.
- The four work order fields are empty.